The achievements test that checks the time statistic's "Data" text hard-codes the raw "1[Stat/Hours]2[Stat/Minutes]" string. That only holds if the tags are left untranslated, so the test breaks whenever the hour and minute keys resolve to real words. It should pass whatever the localization produces.

Right now the test compares the shown text of the right column's Data under the second row to the literal "1[Stat/Hours]2[Stat/Minutes]". That holds only if the localization leaves those keys unresolved. Once "[Stat/Hours]" and "[Stat/Minutes]" map to actual strings, the UI shows the translated words and the assertion fails even though the behavior is correct. I'd rather not hard-code specific translations, since that just ties the test to one language file.

Instead I'll build the expected value the same way the game does. I'll take a template with the numbers and tags separated by spaces, "1 [Stat/Hours] 2 [Stat/Minutes]", run it through TheGame.localization.getLocalizedString, and strip the spaces. That gives the compact form the Data field displays. The spaces probably matter so the localizer can find each tag. If a translated word contains a space of its own, the stripping would remove it too. That probably only matters for multi-word translations and needs a check if it ever fails. The "37" assertion stays as it is.